The owner-draw handlers for the menu items use local brush variables named brush2, brush3 and brush4, plus brush5 in a sibling handler. The names say nothing about what each brush paints, so anyone reading the drawing code has to trace every assignment to learn which one fills the item background, which one draws the text, and which one is the selection gradient. We want these locals to carry names that describe their roles, in both handlers, so the code is easier to maintain. Menu rendering should look and behave exactly as it does now.

Each draw handler declares three brushes up front. brush3 is what FillRectangle uses for the item background. brush4 is what DrawString uses for the caption, and it is swapped for a gray brush when the item is disabled. brush2 holds the horizontal LinearGradientBrush when the item is selected or hot-lit and enabled, and a solid m_Gradient_Color2 brush otherwise. After the fill, brush2 is disposed and reassigned to a SolidBrush of e.ForeColor. In the sibling handler, brush5 is a throwaway brush for the m_leftColor strip, and that strip is painted only when the item is not selected. The numbered names give none of this away.

I am renaming by role. brush3 becomes backgroundBrush, brush4 becomes textBrush, brush2 becomes highlightBrush, and brush5 becomes stripBrush. highlightBrush fits the gradient it holds in the selected state. Once it is reassigned to e.ForeColor, I can't find any drawing that uses it before it is disposed, so its later role is unclear. I won't name it after that role or remove it here. The cleaner fix is probably to split it into separate variables, but that changes the dispose sequence and belongs in its own change. This one stays a pure rename.

The aliasing needs attention. In the selected branch, backgroundBrush is assigned the same object as highlightBrush. The names must not suggest they are independent, and the rename must keep every Dispose call on the same object it targets today. I will rename declaration, assignment, use and Dispose together in each handler so nothing ends up pointing at a different brush. Both handlers share the same shape, including the m_Font note and the enabled-and-selected condition, so I will apply the same names to both. That way a reader moving between them sees one vocabulary. The other locals, such as rectangle, rectangle2, text and stringFormat, I am leaving alone for now.

There is nothing new to test in terms of behaviour. The check is that the code compiles and that menus render the same as before. That means the selected gradient with the pale yellow caption, the gray caption when disabled, the left strip appearing only on unselected items, and the shortcut text placed as before. A screenshot or pixel comparison of normal, hot, selected and disabled items before and after the rename would confirm it.